The high-score menu is hard to read because two of its fields are named for the opposite of what they hold. The ladder flag is called `onePlayer`, but when it is true the menu shows the two-player ladder, titled [2p]. `totalPages` is not a page count but the highest page index allowed. The row text also carries casts that add nothing. I want the menu's state to be named for what it means, so that people reading or changing the paging and ladder logic are not misled. Nothing the player sees or does should change.

This menu keeps a bool `onePlayer` that starts false. The code treats true as the two-player ladder. When it is true, FillList titles the list "[2p]", the offline filter keeps entries whose `twoPlayer` flag is true, and the ladder widget sets `currentLadder` to 1. That matches the score submission side, which probably uses list index 1 for two-player runs. The name says the reverse of all this. The doc comments already have to explain it away, and every condition that reads `onePlayer == true` looks wrong at first glance. The fix is to rename the flag for what it selects. I'll call it `twoPlayerLadder`, so that "true means the 2p ladder" reads directly.

`totalPages` has the same kind of problem. Both list builders set it to `Math.Max(0, ceil(count / 8) - 1)`, which is the last valid page index. The page label adds one back before showing it, and the shoulder-button handlers clamp `currentPage` to 0..totalPages. Anyone who takes the name at face value will probably add or drop a one somewhere. I'll rename it `lastPage`. The formula, the "+ 1" in the label and the clamps stay exactly as they are. The worked examples in the comments still hold: 20 online entries give page text 1/3, 5 give 1/1, and 17 local scores give 1/3. I'll also update the doc comments and the paging comment that mention the old bounds.

I considered inverting the flag's meaning instead, keeping `onePlayer` and flipping every use. I decided against it. It touches the default value, both titles, the offline filter, the `currentLadder` pairing and the widget toggle. Every one of those would be a chance to change behaviour, and the goal is only to fix how the code reads. A pure rename leaves each condition's truth value the same. The ladder widget's texture choice, for example, keeps doing whatever it does today.

The rank labels cast the loop variable, as in `((int)i + currentPage * 8 + 1)` online and `((int)i + 1)` offline. I'll drop those casts. That is only sound if `i` is already an int in both loops, and I still need to confirm the declarations. If either loop counter is some other type, the cast has to stay. The ranks must keep counting on across pages online, starting at rank 9 on the second page, and must keep using the absolute index offline.

These are all private fields and locals of this one class, so the compiler will catch any reference I miss. I still need to search the file for every mention, including comments, so that no stale `onePlayer` or `totalPages` wording is left in the text. The header comment describing the ladder flag needs the new name too. Related renames in the score manager and the HUD are going in alongside this one. They follow the same idea of names that say what they hold, and none of them affects this menu's logic.

Since behaviour should be identical, a test should pin down what the menu shows today. The default ladder is titled "[1p]" both online and offline and lists only entries whose `twoPlayer` flag is false. After one ladder toggle, the title reads "[2p]", `currentLadder` is 1, the page resets to the first page, and only two-player entries appear. With 20 online or 17 local entries, the label reads "1/3". Pressing the right shoulder repeatedly stops at page index 2, and the left shoulder stops at 0. An empty list shows "1/1". Rank text on the second online page starts at "9.".